The shop tests accept too much on trust. The coins test never checks that a pack the phone's store does not list stays unpaid, even when billing would answer "paid". The offer-wall step credits 40 points by hand instead of letting the game collect them. I want both paths driven the way a player drives them, so a broken store listing or points collection fails a test.

Today CoinsStoreSellsAPackThroughBilling calls plain Host.Start(), so whatever products the default setup lists are all on offer. It only checks that an unpaid answer credits nothing before a paid one does. I want a start where the store lists only INAPP_COINS1. After the unpaid but1, I set inApp.NextAnswerPaid and tap but2. Coins must still be 0, because that pack is not offered. Then the original paid path continues. I need a small helper in this file that starts the host with a chosen product list. The setup now lists all four products by default, so it probably has to replace that list before the game asks the store.

The Tapjoy step calls TapjoyPointsManager.Award(40) directly, which never proves the game asks the plugin for points. Instead I set TapjoyPlugin.OfferPoints to 40 and tap but8 twice. Coins must stay at 325, so opening the wall pays nothing. Leaving the store and tapping frenzybut is a screen change, and it should bring coins to exactly 365. That shows the points arrive once, not twice, and survive Host.Restart. Host's reset has to clear TapjoyPlugin statics so OfferPoints does not leak between tests.